Free text typed into the app, such as an audit rejection reason, goes into request parameters without encoding. An ampersand like "labels & seals missing" splits the value into bogus parameters, so the server gets truncated text. Every user-entered parameter value should arrive intact.

Today a free-text value such as the RejectReason for RejectAudit is probably concatenated straight into the params string. An ampersand in the reason ends the value early and starts a stray parameter. The same pattern shows up elsewhere: the UpdateWOInfo description, the AddNewAdHoc document name, contingency comments and reasons, milestone rejection comments, and reason history strings. The fix belongs where the query string is built. Each value gets form-encoded there, with spaces as plus and & and commas as percent escapes. The alternative is escaping at each call site, and that would keep missing new ones.

I need to check that keys, ids and the separators themselves stay unencoded. The expected strings keep "501,502" and "MS_B,MS_E" raw, so those are probably built differently. The audit test should type a reason that contains "&" and then assert the exact encoded RejectReason, with actionTakerId and pwoId still separate parameters.